The click, double-click, mouse-down and mouse-move handlers for this form's application list views are each tied to the two list views by name. So the wiring depends on exactly which members exist, and adding or renaming one means editing every handler. The handlers already treat the list views as one indexed group. The events should be received through that group, so that any list view in it triggers the same behaviour: selecting an item, running the macro on double-click, showing the context menu and tracking the mouse position. It should work the same no matter how many list views the group holds.

Right now ListView_Click, ListView_DoubleClick, ListView_MouseDown and ListView_MouseMove each name _ListView_1 and _ListView_2 in their Handles clauses. Inside, though, the bodies never refer to those fields. ListView_Click calls ListView.GetIndex(eventSender) and then ListView.Item(Index).FocusedItem. The MouseDown and MouseMove handlers work only from eventArgs. So the logic already assumes a group object that maps a sender back to an index. The only part that knows about individual members is the Handles clauses. I want those clauses to point at the group's own events instead, which removes the hard-coded pairing.

For Handles ListView.Click and the others to compile, ListView has to be declared WithEvents, and its type has to expose Click, DoubleClick, MouseDown and MouseMove. It also has to raise each of them with the real member as sender, or GetIndex will not resolve. That declaration lives outside these handlers, so I still need to check it and adjust it alongside. The group must also hook each member it contains. I prefer this to wiring members with AddHandler in a load routine: the handlers stay declarative, and nothing has to be undone when the form closes.

The main risk is double dispatch. If the individual members still have these events routed to the handlers somewhere else, each click would run twice. ListView_DoubleClick would then call xcmd("EXEC") twice when NumMacro > 0. A test should check several things. A single click on either list view runs ListView_Click once with the correct index. Double-clicking an item runs the macro exactly once. A right-button MouseDown still shows the context menu. MouseMove still updates xmouse and ymouse in twips.